The trace messages that TrapezoidalSteering writes when an entity speeds up or slows down still refer to the old acceleration member of GalteZa.DorvetecUnitType. The enum has been renamed in several places: None became Unspecified, Weight became Mass, WeightFlowRate became MassFlowRate, and travel acceleration is now TravelAcceleration. The steering code needs to match the current enum so that the project compiles. The acceleration value and its unit label in both the speed-up and slow-down traces should be converted and labelled as travel acceleration, as other callers already do.

When the acceleration phase begins, TrapezoidalSteering builds a trace by formatting the resource string from SpeedUpTrace or SlowDownTrace with several values. It passes the entity's hierarchical display name, then the absolute acceleration converted through ExecutionInformation.ConvertToDisplayUnits, along with its label from GetDisplayUnitLabel. The duration follows as Time and the cruise or end velocity as TravelRate. For the acceleration pair it currently uses DorvetecUnitType.Acceleration. The deceleration phase, which works from decelerationAcceleration, decelerationDuration and endVelocity, has the same code.

The enum is being reshaped across the codebase. The AutoCompleteProviders mapping already pairs DorvetecUnitType.TravelAcceleration with NumericPropertyUnitType.TravelAcceleration, so that is the member I should use here. I am not certain whether a plain Acceleration member still exists. If it does, it probably means something other than the linear travel acceleration this steering behaviour produces. Either way, TravelAcceleration pairs naturally with TravelRate, which the velocity arguments already use. I could add an alias to the enum instead, but that would keep two names for one concept, and the other call sites are moving to single renamed members.

Both traces need the change: the start-acceleration profile near the top and the deceleration profile further down. In each one the conversion call and the label call must use the same unit type. Otherwise the number and its suffix would disagree. The Time and TravelRate arguments and the format strings stay as they are. Math.Abs still applies to the acceleration, so a negative start or deceleration acceleration shows up as a magnitude, and the choice between speed-up and slow-down still depends only on comparing the velocity magnitudes. Other references to the old member names elsewhere in the project probably still need a search.

A test should run a trapezoidal move with tracing enabled and a non-default acceleration display unit. It should check that both the speed-up and slow-down messages show the acceleration converted into that unit, with the matching label. It should also check that slowing down with a negative acceleration still prints a positive value.